The code picks parameter tabs by bare numbers such as 0, 1 and 4, and some comments name the wrong tab; for example, tab 4 is labelled "rudder" but is the wing tab. Tab checks should read by tab name, so the intent is clear and mistakes stand out.

Here the extent calculation checks `main.Parameters.SelectedIndex == 1`. When it matches, `r` and `l` take the stab and rudder positions into account. Otherwise only the fuselage counts. The comment just says "tab 1". Elsewhere the same index 1 is the rudder texture case and is labelled "stab", while index 4, the wing, is labelled "rudder". Bare numbers let these labels drift. I want a single named mapping on `RC_CAD`, a `TabName` set of values cast to int, used at every place that sets or tests the index, and not just corrected comments.

The order must match the real tab control: fuselage 0, rudder 1, equipment 2, stab 3, wing 4. That is the order the current literals imply. Behaviour must stay the same. Here the condition still means index 1, now named as the rudder tab. The comment should say "rudder tab" instead of "tab 1". The min/max expressions do not change. A check should confirm that each named tab still selects the same page, and that the extents with the rudder tab selected match the current result.